CNameCard keeps state and exposes accessors that nothing reads: the icon size passed to the icon setter is stored and published, and the slider count and per-slider values can be read back from outside. These dead members clutter the name card's API and suggest behaviour it doesn't have. Trim them so the component exposes only what callers actually use, with no change in behaviour.

Right now the icon setter copies its Size argument into m_IconSize, and the only reader of that field is the public IconSize property. SliderCount simply returns m_SliderCount. GetSliderValue returns m_SliderValue at Index, or 0 when Index falls outside 0 to m_SliderCount - 1. As far as I can tell, no other code uses these readers. Other parts of the component still need m_SliderCount and m_SliderValue, so those fields stay. Only the read-only surface and the icon size field go. I'm keeping the Size parameter on the setter for now so existing call sites keep compiling. Dropping it would ripple through every caller for no gain.

Before deleting anything, I still need to search the whole project for IconSize, SliderCount and GetSliderValue, including scene or inspector bindings, and fix any caller I find. No behaviour changes, so there is nothing new to test. A build with no errors, plus the existing name card showing its icons and sliders as before, is enough.